The Inventor COM interop interfaces for command bars, such as CommandBarControl, write their attributes in a noisy form. TypeLibTypeAttribute takes a raw cast like (System.Int16)(4096), and every DispIdAttribute wraps its number in a redundant (System.Int32) cast. This makes the declarations hard to read and review, and it hides what the type-lib flags mean. The attributes should say the same thing in readable form, with no change to the interop behavior.

Right now CommandBarControl marks itself with TypeLibTypeAttribute((System.Int16)(4096)), and each member's DispIdAttribute has a doubled-parenthesis Int32 cast around a literal. Examples are Type at 2130706435, Application at 2130706433, GroupBegins, ControlDefinition, and Delete at 50365444. The value 4096 is the dispatchable type flag, so I can write TypeLibTypeFlags.FDispatchable in its place. The DispIdAttribute constructor already takes an int, so a plain literal is enough. A large value like 2130706435 still fits in Int32, and negative ids such as -4 elsewhere work the same way. The compiled attribute values should come out identical. I'm choosing the enum-valued constructor over keeping the numeric Int16 overload because the name documents intent. The inner [DispId(...)] attributes on accessors and the MethodImpl attributes already use the short form, and I leave them as they are.

The same cleanup has to apply to the sibling interfaces so the family stays consistent. Those are CommandBarBase, CommandBarList, CommandBarButton, CommandBar and CommandBarBaseCollection. In the collection, TypeLibFuncAttribute((System.Int16)(1)) on the NewEnum member becomes TypeLibFuncFlags.FRestricted, and its value stays 1. Other files likely need the same treatment and still need a look. A test should reflect over these interfaces and check that each DispId value and TypeLibType/TypeLibFunc value is unchanged, especially the ids shared between CommandBarControl and CommandBarButton.